GetPccs in SupplierCredentialRepository decides whether to query the database by comparing the transaction type id against the bare numbers 1 and 5. Readers cannot tell which transaction types those are. The check should say by name which types it means, and its behaviour should stay the same.

Right now GetPccs returns an empty list unless transactionTypeId is 1 or 5. Only those two ids go on to the database query in the try block. The comment above the check just repeats the numbers, so anyone reading it has to look elsewhere to learn which transaction types they are. If the ids ever change, nothing ties them back to the domain. The project already has a TransactionType enum in Admin.DataTypes.DataKinds. Flight and FlightHotel probably map to 1 and 5, and I need to check that in the enum before relying on it.

I'm keeping the parameter as an int and casting the enum members to int. Changing the signature to take TransactionType would force changes in every caller and possibly in model binding, which is more than a readability fix needs. The file needs a using for the enum's namespace. A test should confirm that ids 1 and 5 still reach the query and that any other id returns an empty list.